The "scene" listing leaves out sliders and drop-downs. They appear only as "[button]", so a player driving the game from standard input cannot tell what value a slider holds or which option a drop-down has chosen. The listing should show these the way it shows text, so settings screens can be read and checked.

Right now Add takes a shown string from an InputField, a Text or a TMP_Text, trying them in that order. If none of them gives a non-empty string, it falls back to "[button]" for any Selectable or "[tap]" for a Collider. A Slider or Dropdown has no text of its own, so it only ever appears as "[button]". That matters now that sliders can be moved with a slide command and drop-downs can be opened and picked from by clicking. After acting on one, you need to read back its state. I'll extend the same null-coalescing chain so those components fall in naturally before the Selectable fallback. The slider prints its value. The drop-down prints the text of its chosen option, the way its caption would.

For the drop-down, the index can fall outside the options list, for example when the options are empty. A small helper returns null when there is no drop-down or when value is not below options.Count, so the chain moves on cleanly. Its caption Text child probably already appears under its own path, so the chosen text may show twice. I'll accept that.

A test should check three things. A slider set by slide lists its number. A drop-down lists the chosen option's text. An empty drop-down still falls back to "[button]".